The two ToPrinterCommandLine overloads are hard to read. One names its index parameter "iid" while the other calls it "index", and both keep a "result" local that is always true. Tidy them for readability without changing what callers see or get back.

The string overload takes "int iid = 0" and passes it straight to the CommandLine overload, whose parameter is already called "index". Each method declares "var result = true", never assigns it again, and returns it at the end. So both always return true; the string overload only copies CreateCommandLine() into cmd when the inner call succeeds, and since that inner call always returns true, it always does. The local suggests there is a failure path when there isn't one. I'll rename iid to index so the overloads match, drop the locals, and return true directly. Changing the return type to void is the other option, but it would break callers that test the bool, so I'll keep the signatures.

One edge case matters. Renaming a parameter can break any caller that passes it by name, such as "iid:", so I need to search for that. The default value of 0 and the existing comment about cmd keeping its incoming value stay the same. This is the same kind of cleanup as the other renames and dropped temporaries elsewhere. A test should check that both overloads return true and that the string result equals CreateCommandLine() for the same index.